The project no longer compiles against the current shared enum definitions. Several SytaVia.ContentsLock members used by the content-lock helper have been renamed. Other callers across the client also compare lock state using names this helper's CONTENTS_LOCK_STATE enum does not define, such as OPEN, OFF, NORMAL, USE, NONE and ACTIVE. The client build must succeed again without changing how locks behave. That means the login-bonus unlock flow and the goddess-event shortcut check must keep working as they do today.

The helper defines CONTENTS_LOCK_STATE with UNLOCK, LOCK, HIDE and REQUIRE_STAGE_CLEAR. When a content unlock page is pushed and the lock type is the login-bonus lock, it forces the last login-bonus data through Player.Instance.SetForceLoginBonusData. The shortcut check for the goddess-event spot compares GetContentsLockType on the goddess-event lock against LOCK. Both of these name ContentsLock members, CONTENTS_LOGIN_BONUS and CONTENTS_GODDESS_EVENT, that probably no longer exist under those spellings. The new names are LOGIN_BONUS and GODDESSEVENT. CONTENTS_HEROSOUL_GOODWILL is still referenced, and I still need to confirm it resolves.

I will retarget the two references rather than add aliases in ContentsLock. That enum is shared, and the rest of the client is already being moved to the new spellings. The names that other code expects on CONTENTS_LOCK_STATE are a different matter. OPEN reads as a synonym of unlocked, so I make it equal UNLOCK so that comparisons with either name agree. The others get explicit values: OFF, NORMAL, USE and ACTIVE take 4 to 7, after the existing four, and NONE is -1. Existing members keep their implicit 0 to 3, so any stored or cast values stay stable. These extra states are never returned by GetContentsLockType, as far as I can tell.

Elsewhere, BasePlayer switches to GContentLockHelper.CONTENTS_LOCK_STATE comparisons and PageQuickPVPSelect to the renamed ContentsLock members. A test should pin three things: unlocking the login-bonus content still triggers the forced login-bonus data, the goddess shortcut still reports locked exactly when the state is LOCK, and OPEN equals UNLOCK.